The input poller is hard to read. Its three mouse-button queries take a parameter called `a`. Inside the update logic, a flag called `b` tracks whether any mouse button is still down or just released. Two locals, `touchid` and `secondTouch`, hold positions in `Input.touches`, but their names suggest finger IDs. Anyone changing the touch-to-mouse emulation has to work out what each name means before touching anything. I'd like these given descriptive names so the code says what it does. The poller's behaviour must stay exactly as it is.

Each of the three public queries, `GetMouseButtonDown`, `GetMouseButton` and `GetMouseButtonUp`, takes `int a`. Each reads `Input` directly when `m_primaryEventID == -1` or when `a` is at least `m_simulatedMouseState.Length`. Otherwise it compares `m_simulatedMouseState[a]` against `PRESSED`, `HELD` or `RELEASED`. The existing comment already explains this. The parameter name is the only thing that hides that it is a mouse button number, so I will call it `button` everywhere it appears. In `GetMouseButton` it appears twice in the held-or-pressed check.

In the mouse branch of the update, a loop over buttons 0 to 2 sets `b` when `Input.GetMouseButtonUp(i)` or `Input.GetMouseButton(i)` is true. If `b` is still false afterwards, `m_primaryEventID` becomes -2. The comment explains that mouse mode is kept until the frame after every button is up. Renaming `b` to `anyButtonActive` makes the `if( !anyButtonActive )` test read directly as that rule.

The touch branch is the real source of confusion. `m_primaryEventID` and `m_secondaryTouchID` hold `fingerId` values. The local `touchid`, however, stores the loop index `i` into `Input.touches`, not a finger ID. `secondTouch` does the same for the secondary touch. The secondary touch is a touch that either matches `m_secondaryTouchID` or is a fresh `Began` touch while no secondary is tracked. A reader can easily mix up the two kinds of identifier and write `Input.touches[m_primaryEventID]` or compare an index against a `fingerId`. Naming the locals `primaryIndex` and `secondaryIndex` separates the two, and the existing `Touch primaryTouch = Input.touches[primaryIndex]` then reads naturally.

I am keeping this to renames rather than restructuring the switch. I could pull the secondary-touch handling into a helper or merge the three button queries, but either would mix a behaviour risk into what should be a pure readability pass. The other cleanup in this batch follows the same pattern: `_weight` becomes `totalWeight` in `EvenWeightDist`, and the swapped `otherRotatedConns`/`thisRotatedConns` names in `Block` are corrected. I'll stay consistent with that. The conditions and the -1, -2 and `>= 0` sentinels stay exactly as written.

The one edge that is not purely local is the public parameter name. C# callers can pass arguments by name, so a caller writing `GetMouseButton( a: 0 )` would stop compiling. That is probably rare, but I still need to search for named-argument uses before settling on `button`. Every other rename is local to a method. I also have to catch every occurrence, especially `secondTouch` inside the `Began` case, where it also feeds `m_secondaryTouchID`.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. In mouse mode, the three queries should return whatever `Input` reports. In touch mode, a button index of 3 or more should still fall through to `Input`. A second finger that begins should set simulated button 1 to `PRESSED` and record its `fingerId`. `m_primaryEventID` should move to -2 only once no button in 0 to 2 is held or being released. If those cases give the same results before and after, the rename has done its job.